The linen cape is currently treated as a tier-4 sail, and that no longer matches how sail tiers should work. Its fixed tier should be dropped, while the skysail carapace and the other capes keep their current tiers.

Today `Sails.TierOf` gives the linen cape tier 4, and the items test pins that with an assertion on `Data("CapeLinen", shoulder)`. The same test also pins tier 5 for the `Skysail_Carapace` prefab, 3 for `CapeWolf`, 0 for `CapeTest`, 2 for `CapeSwampMoss` and 3 for `CapeOfNothing`. The linen cape is to lose its special tier. The change to the tier lookup belongs in the sail logic elsewhere, and I still need to find exactly where `CapeLinen` is mapped so I remove only that entry.

I could replace the assertion with a new expected value. But the value the linen cape falls back to probably comes from whatever default `TierOf` applies to unlisted capes, and I have not confirmed what that is. So I drop the tier-4 expectation rather than pin a guess. The remaining assertions stay as they are. They should still pass after the edit, which shows the removal did not disturb the neighbouring entries or the carapace. If I later settle what the linen cape should resolve to, I can add an explicit assertion for it then.